The battle tutorial needs to react to what happens to enemies, but nothing outside an Enemy can tell when it has really left the field. Today a dying enemy just plays its death animation and destroys itself after a delay. The tutorial also has no place to point a taunt balloon at an enemy, and no way to hold off or speed up that enemy's next strike while it explains things. Enemies should announce when they leave after death, offer a taunt anchor point, and let outside code set their time until the next attack.

Right now, when an Enemy dies, it sets the "Die" trigger on its animator if there is one. It then calls Destroy(gameObject, RemoveDelay) and nothing else. Anything watching the encounter, such as the tutorial flow, cannot tell when the body is actually gone. It would have to guess the delay or poll for a destroyed object. I want a per-enemy event that fires after the death animation, just before destruction, and passes the enemy itself. The reusable UnityEventExt.PawnEvent fits that.

To get that ordering, I'm replacing the delayed Destroy with a coroutine. It waits RemoveDelay through Yielders.Wait, invokes the event, then destroys the object. This way listeners still see a live Enemy when they are called. A delayed Destroy followed by an immediate event would fire too early. OnDestroy would fire for any teardown, including a scene unload. The coroutine runs on the enemy itself, so if the object is destroyed some other way first, the event simply never fires. That seems right, because "left the field" only means death.

The tutorial also needs two more things. It needs a serialized transform where a taunt balloon points, exposed through TauntBalloonPoint. The test stage prefab builder must supply "_tauntBalloonPoint" too. It also needs a public SetCooldown that overwrites the remaining Cooldown, so a scripted moment can delay or bring forward a strike. Tests should check three things. OnDie fires only after the removal delay. The enemy is still valid inside the handler. The object is gone afterwards. SetCooldown should also change when the next attack lands.